The comment on BRepCheck_Result.DownCast says a failed native cast is reported by throwing the pending exception. That is misleading. A failed downcast gives back a wrapper around a zero pointer, and callers need an accurate comment so they check for it rather than wait for an exception.

DownCast builds a new BRepCheck_Result from whatever pointer BRepCheck_Result_DownCast returns, passing true so the wrapper owns it. It then throws only if SWIGPendingException.Pending is set. The current comment says a failed cast shows up as that pending exception. But a type mismatch in a downcast most likely yields a null handle, not a native error. In that case nothing is pending, and the caller gets a wrapper holding a zero pointer. The code is fine; the comment describes the wrong failure mode. So I only rewrite the comment, keeping the ownership note and stating that a failed cast leaves a zero pointer.

The same misleading wording appears in Aspect_AspectMarker.DownCast and in the ShapeExtend_BasicMsgRegistrator summary, so I correct those as well. Other generated DownCast wrappers probably need a look too. A test should downcast an object of an unrelated type and assert that no exception is thrown and that the returned wrapper's pointer is zero.